Two bugs need fixing in the Excel template printer. First, a formula with two ranges from the same start cell, such as SUM(F2:G2)+COUNT(F2:H2) under a loop, keeps its old row bounds instead of widening both ranges over the loop rows. Second, a template file marked read-only cannot be opened, even though shared templates are often read-only. Both should work, and the tests should cover them.

The formula widener records each range in `cellrowAxis`, keyed by its start cell. That type has `GetKey`, `Get` and `GetValues`, so it is probably a NameValueCollection. When two ranges share a start cell such as F2, `Get(i)` probably returns both end cells joined by a comma, "G2,H2". The rebuilt text "F2:G2,H2" never appears in the formula, so `Replace` does nothing and neither range widens. I'll loop over `GetValues(i)` and widen each end cell on its own, keeping the same-row check and the row arithmetic. The backward scan for a range's start cell also stops at index 0 without setting `cell` when the formula begins with a range. I'll let it reach -1 and treat that position as the boundary.

In the test I'm adding a second formula cell in column 6, SUM(F2:G2)+COUNT(F2:H2). With five trucks it must read SUM(F2:G6)+COUNT(F2:H6) at row 6. That fixes both ranges, where the old code changed neither.

`GetTemplateSteam` opens the file with `FileMode.Open` only, which asks for read-write access. A read-only file therefore fails to open. The method only reads, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`, so that a template open elsewhere doesn't block it either. The test should set the file read-only before opening it and still find sheet "S". I still need to check that the test's cleanup can delete a read-only file, or clear the attribute first.